The admin manage pages wrap values that already have the right type in needless conversions, such as Convert.ToString on a TextBox's Text or Convert.ToBoolean on a CheckBox's Checked, before passing them to Fill. This clutters long argument lists and hides which arguments really need parsing. Remove the redundant conversions without changing behaviour.

In the photo manage page, the save handler calls _Mry_PicturePhotoDetails.Fill with Convert.ToString(txtpicname.Text). TextBox.Text is already a string, so the call adds nothing. Convert.ToString on a null string gives null, so passing the Text straight through behaves the same even in that edge case. The same pattern appears across the other manage pages: strings wrapped in Convert.ToString, and CheckBox.Checked, already a bool, wrapped in Convert.ToBoolean. With those gone, the Convert calls left are the ones that actually parse input, like Convert.ToInt32 and Convert.ToDateTime, and those are where bad input can throw.

I keep every parsing conversion exactly as it is and keep argument order unchanged. Fill's overloads take string and bool for these positions, so overload resolution does not change. No logic moves. A test only needs to confirm that each page builds and that saving stores the same field values as before.